If the toast notifications bridge process never signals that it has initialized, the updater service blocks forever while waiting for it. The service should give up after a bounded wait and report failure, so a bridge that crashes or hangs cannot freeze the service.

Right now, after impersonating the user and calling CreateProcessAsUser to start the toast notifications bridge executable, the code logs "Waiting initializer event" and calls waitHandleInitializer.WaitOne() with no timeout. If the bridge fails to start, crashes early, or never opens and sets the event, that call never returns. The service thread is stuck for good, and the handle disposal that follows is never reached.

I'll switch to the WaitOne overload that takes a TimeSpan, using 60 seconds, and keep the boolean it returns. The log line will say either that the event was signaled or that it was not signaled in time. Both handles still get disposed on either path. Only after that do I return false when initialization failed, so nothing leaks. The method already returns a bool, and the false return probably reaches callers that expect it. I should check that those callers handle false sensibly. A test should pin down that a bridge which never signals makes the method return false after the timeout, and that a prompt signal still lets execution continue past this point as before.